Hovering over an object with scaleInOutMouseOver should make it pulse slightly while keeping its proportions. Today, a non-square object's height is multiplied by its initial width as well as its own initial height, so it stretches or squashes on hover. Both axes should pulse by the same factor.

Right now the Update computes scale as the pulse factor already multiplied by init_scale.x and writes that into localScale.x. It then sets y from the freshly written transform.localScale.x times init_scale.y. So y ends up as the factor times init_scale.x times init_scale.y, and the existing comment admits as much. When init_scale.x is 1 this goes unnoticed. For an object whose localScale is (2, 3, 1), though, y jumps to about 6 instead of about 3, and the aspect ratio breaks.

I will keep scale as the bare pulse factor (1 plus sin(ang) times 0.05) and apply it per axis: x gets scale times init_scale.x and y gets scale times init_scale.y. I also drop the misleading comment. Deriving y from transform.localScale.x is the trap, so each axis should come from its own initial value. z is left untouched. A test should start with scale (2, 3, 1), send MyOnMouseEnter, and run for a while. It should then check that x sits slightly above 2 and that y divided by x stays 1.5.